The label-area adjustment code reads the label and latch-label area sizes into 32-bit locals. Once the area sizes are carried as 64-bit values, this either fails to compile or drops the upper bits, so the old sizes used for the adjustment are wrong. The sizes should be kept at full width.

Before adjusting, the method saves the current sizes from m_currentDevLabData.LabelDataCollection.LabelAreaSize.Value and LatchLabelAreaSize.Value into two UInt32 locals, dwLabelOldSize and dwLatchLabelOldSize. Other files in this change are bringing the enum spelling in line with AdjustChangedType.NoChange. I infer that the size properties are probably moving to a 64-bit type as well. If they do, implicit assignment to UInt32 won't compile, and a cast would silently truncate large areas. Widening the locals to UInt64 matches the source type and keeps the values intact. A narrowing cast with a range check would only hide the problem.

I still need to check that later uses of these locals compile against UInt64, including the threshold percentage calculation that produces dbLabelVal and any comparisons or writes back to 32-bit fields. A test should use an area size above the 32-bit maximum and confirm that the old size is kept exactly and that the threshold decision matches the documented example, where a threshold of 20 on a 10240 area gives 2048.